The test backend only records the events the game sends, so a posted Endless score never shows up on any leaderboard. Tests should see real server outcomes: a finished run must land on the local board, with the player's own row included.

Right now the Endless test checks the local board straight after a run and expects only "EVE". That holds only because the fake backend ignores the posted score. Once the backend applies score events to its leaderboards, as the real server scripts do, the player's run lands under "EndlessLocal.Country.NL.Difficulty.Rookie". So the board first reads "EVE" followed by a row with an empty name, probably because the test player has no display name set. The other suites move the same way: they now check coins, gems, challenge state and achievements instead of the events that were sent.

I still want to cover the case where the player has no entry and the board falls back to its top rows. Rather than drop that case, I first assert the board with the player's row. Then I remove the player's entry from GSBackend.Leaderboards by userId, open the board again, and expect only "EVE" with "DAN" as Endless/First/Name. The social-board and missing-board checks that follow should stay as they are.